On CTs amplifiers with an ELNERIO card, the STORE and RECALL buttons on the card's main panel and on the master panel over several cards should open the preset dialog. Store should save the card's settings under a chosen preset and name, and recall should put them back.

Today VirtualDeviceFactory sets classId and loads only the product definition, PrinoMex.oif.ELNERIO plus NumChannels plus .xml, into xmlStream before calling base.VirtualDeviceFactory. The node therefore has no preset definition. Store/recall through GetPresetNames and RecallPreset probably has nothing to work with, so the panel buttons cannot do anything useful. The base MibeDor probably reads a presetXMLStream field the same way it reads xmlStream. The simplest fix is to set that field here from an embedded ELNERIOPresets.xml resource. I use one file for both the four- and eight-channel variants rather than one file per channel count. Whether one file really covers both still needs a check, and the resource has to be added and embedded under that exact name, or GetManifestResourceStream returns null. I also update the class summary to mention the presets file.

The tests should cover two cases. On a four-channel card, set an output mute, STORE into preset 3 under the name "Show", and check that the preset names and the "3: Show" label reflect it. Then clear the mute, recall another preset, RECALL preset 3, and confirm the mute comes back. On a master panel over two eight-channel cards, STORE should name preset 3 on both cards, and RECALL should restore each card's mute. Driving the modal dialog needs a ClickAnswering helper that answers it from Application.Idle.